The lobby's stage list drops any trailing stages that don't fill a complete group of five. For example, with 23 stages only 4 cells appear, so stages 21–23 can't be reached. Every stage should get a cell, with the last cell holding the leftovers.

In OnShow, loopScrollRect.totalCount comes from TableStage.Get.GetStageSize() divided by five using integer division. That rounds down, so a partial final group disappears. The zero check then forces one cell whenever the quotient is zero. That covers fewer than five stages, which is the only case where the partial group does show up. The fix is a ceiling division: add four before dividing by five. Then 23 stages gives 5 cells, and an exact multiple like 20 still gives 4.

With the ceiling, 1–4 stages already give one cell. So the zero fallback now only applies to an empty table, and I keep it so the list is never empty; I update the comment to say this. One thing I still need to check is that the cell renderer handles a last cell holding fewer than five stages, for example by hiding slots past the stage count instead of indexing out of range. A test should cover 0, 4, 5, 20 and 23 stages, expecting 1, 1, 1, 4 and 5 cells.